Singleton managers are reached inconsistently across the codebase. Some call sites spell out SingletonBehaviour<T>.Instance and others use T.Instance. The notifications code and its neighbours should use the short form throughout, so the code reads uniformly and is easier to search and maintain.

The notifications manager reaches RescinsManager and Settings through SingletonBehaviour<RescinsManager>.Instance and SingletonBehaviour<Settings>.Instance. Elsewhere in the project the same singletons are already read as GameManager.Instance or AnalyticsManager.Instance, for example in the prestige code. Because Settings derives from SingletonBehaviour<Settings>, Settings.Instance probably resolves through the inherited static member to the same object. So the long spelling is noise and nothing behaviourally different. I'll switch the two call sites in Start and the one in the pause/quit path to the short form. The CancelAll calls and the shuffle logic stay exactly as they are.

This is a sweep, not a local fix. The same substitution goes into Settings, RateMe, ShareReward, the debug coin buttons, the A/B test code and other callers, so no mixed style survives. Nothing should change at runtime. The checks are that everything still compiles and that notifications still respect IsNotificationsEnable on pause and quit.